The submittal service no longer matches the shared code it depends on. The project authorization type for creating packages has a new name, and the service still reaches its own cancellation token through `BaseService` instead of using it directly. The module should build against the current shared types again, with the same behaviour: package-creation checks and the cancellation of authorization lookups work as before.

Two authorization lookups, `CheckForActionAuthOnProject` and `CheckForActionAuth`, each link the caller's token with the service's own token so that either one can cancel the repository read. Both get the service token as `BaseService.Token`. `CheckIfUserCanCreatePackages` passes `ProjectAuthorizationType.CreatePackage`, and that member is now `CanCreatePackage`. The same kind of rename shows up in the RFI service, where `SortOption.DateCreated` becomes `Created`, `DueDate` becomes `Due`, and `WorkflowState.Sending` becomes `Pending`. So the shared enums were renamed and each caller has to follow.

For the token, I use the inherited `Token` member directly instead of going through the `BaseService` type name. That is probably the same token, just read the way an instance member should be read, so the linked source still cancels on either side. The enum value keeps its meaning and only its name changes. I still need to look at whether anything maps `ProjectAuthorizationType` values to or from strings or stored keys, because a rename could break that mapping. A test should pin down that `CheckIfUserCanCreatePackages` returns true only when the project grants package creation. It should also check that cancelling either the caller's token or the service token cancels the lookup.